The restore-database test seeds the mill with bare numbers: 5 for the operation mode and 56 for the system-setting id. Only a comment says what they mean. The seed SQL should name the operation mode and the setting it writes, so the test stays readable and in step with the product's definitions.

The test RestoreDatabaseEndsTheServerRestoresTheBackupAndTheServerRunsAgain builds its seed with "UPDATE systemsettings SET value1 = 5 WHERE id = 56". A comment explains that this puts the mill in MASTER mode, which restoreDatabase asks for. If the enum values ever change, that literal SQL keeps passing the old numbers, and the comment quietly becomes wrong. The product already has OperationMode and LIQUID_SYSTEM_SETTINGS. I plan to build the string from (int)OperationMode.MASTER and (int)LIQUID_SYSTEM_SETTINGS.OPERATION_MODE. Then the comment can drop "system setting 56" and just say MASTER.

I probably need to check that OperationMode.MASTER really is 5 and OPERATION_MODE really is 56. Otherwise the seed changes what it does rather than only how it reads. The same clean-up is happening in the GuiService tests: physicio exit types and the SMS system settings there are moving to enum casts. So no new helper is needed. The test's assertions stay as they are, and the server should still reach "Press Return to close the server".